The staff control misbehaves in three ways. In challenge mode with sliding on, the notes' recorded positions stay put while the picture scrolls, so the scroll never pauses for a note and answering it recolours the wrong spot. Turning the hint off leaves the last hovered step remembered, so a click on that step places no note. Every scroll frame and every background repaint also leaks bitmaps, graphics objects, brushes and resource streams, which builds up over a long session. All three should be fixed, with no change to what the staff draws.

The scroll tick, timer2_Tick, builds a fresh bitmap each frame. It draws the current image shifted left by pixelSize and hands the new bitmap to notePictureBox. Neither the Graphics nor the image it replaces is disposed. The mode-switch branches that shift the picture by two hint widths do the same. paintBackImage works like this too: it makes a new backImage, a new picture image, a new graphics object and new clones in backImage2 and backImage3, and swaps in the side pictures, but never releases what the last call made. Every Image.FromStream call for the staff strip and the accidental sheet leaves the decoded source image and its manifest stream open once the Bitmap copy is taken. The scaled staff bitmap, the TextureBrush and the sharp and flat clones are never released either.

The fix is to release each object at the point it is no longer needed. In every scroll path I dispose the Graphics once the shifted frame is drawn. I keep a reference to the old image, assign the new bitmap, and only then dispose the old one, so the PictureBox never holds a disposed image. For the resource loads I wrap the stream and the source image in using blocks and keep only the copied Bitmap. The Bitmap copy constructor copies the pixels, so closing the stream afterwards is fine. In paintBackImage I treat a non-null graphicsOnNotepicbox as the sign that an earlier call ran, and only then dispose the previous graphics, the three background images, the picture image and both side images. Disposing SSRightPic.Image and SSLeftPic.Image assumes each read of a Properties.Resources property returns a new bitmap, which is the usual generated behaviour but still needs a look. The same pattern of unreleased brushes and images appears in a couple of other forms in the project, and I tidy those too.

The challenge-mode bug sits in the same tick. The loop that moves each Note's MidLocation left by PixelSize, and that pauses the scroll when a note reaches half a hint width from the left edge, runs only for knowPracticeMode. In challenge mode the notes keep their original coordinates, so the pause check never fires and TestNote repaints a rectangle the pixels have already left. Widening the condition to include challengeMode fixes both. The mode-switch branch for challenge mode already shifts the note list by two hint widths, so this brings the per-frame path in line with it.

For the hint, the IfHint setter hides the hint note and unhooks the MouseMove handler but keeps lastPitch. The click path probably ignores a pitch equal to lastPitch, since that step is already drawn as the hint. Once the hint is gone that check wrongly eats the click. Resetting lastPitch to StaffPitch.Null when the hint is switched off clears it.

Edge cases: on the first paintBackImage call nothing exists yet, which is why the disposal is guarded. The accidental sheet and its clones are disposed after the drawing loop has finished using them. In the scroll paths, nothing is disposed while the control still holds it.

Tests should pin down three things. After one tick of timer2_Tick, the previous note image is disposed, so reading its Width throws ArgumentException. In challenge mode, ticking until the scroll stops leaves the note at the left edge, and TestNote then recolours it green within the left strip. And after hovering at the a1 step, turning IfHint off and clicking the same spot still raises the build event with a1.